The private method that compresses a single image into a thumbnail has an unclear name, and its only parameter is just called `s`. Anyone reading the single-file and folder-batch handlers can't tell what the call does. Inside the method it is hard to follow which path is the source and which is the output, especially in overwrite mode, where the source path is reassigned to the `.bak` copy. Please give the method and its parameter names that say what they do. Compression, renaming and output behaviour must stay exactly as they are.

Today the thumbnail routine takes a path `s`. When `是否覆盖原图` is checked, it sets `缩略图路径` to `s` and renames the file to name plus ".bak" unless a .bak already exists. It then points `s` at the .bak so the resize reads from the backup and writes to the original path. Otherwise it builds `缩略图路径` by replacing the extension of `s` with the suffix text plus the chosen format. Either way, it then calls one of the two `图像.图像缩容` overloads, depending on `是否按像素压缩`. The method's current name doesn't describe this, and `s` hides the fact that it is the source image path, which later changes to mean "the backup we read from".

I'll rename the method to `生成缩略图` and the parameter to `原图路径`. Every use of `s` inside the method becomes the new name, including the `.bak` existence check, the `RenameFile` call, the reassignment, the extension replace, and both `图像缩容` calls. The explanatory comment above the rename refers to `s` by name, so it needs updating too, or it will describe a variable that no longer exists. I'll leave the other comments, which describe the format and Replace behaviour, as they are, because the logic doesn't change.

There are two call sites. One is the batch loop over `路径串集合`, whose loop variable is also called `s`; it can keep that name and just call the new method. The other is the single-file handler, which passes something already named `原图路径`. That is probably a form field. If so, the new parameter shadows it inside the method. Reassigning the parameter to the `.bak` path would then touch only the local copy, the same as before. Still, I need to check the part of the method body between the overwrite branch and the extension replace, which I'm not rewriting here. If that part refers to the field `原图路径`, the rename would silently redirect it to the parameter. If it does, I'll have to qualify it with `this.` or choose a different parameter name.

I'm keeping this a rename only, rather than also restructuring how the .bak path is handled. Mixing the two would make any behaviour change hard to spot in review. It's also worth searching the project for the old method name in other places, such as designer files or any reflection by string, though as a private method it is probably referenced only in this class.

For verification, the project should build cleanly. Running both modes on a sample folder and on a single file should produce the same output paths and .bak files as before the rename. That includes the case where a .bak already exists and is kept, and both the ratio and pixel compression branches.